At the start of a fight, the ring's two life bars for opponent and player are not filled in. GameHelper.LoadOpponent tries to set them up while the battle group is still hidden, and it does not find them there. The bars should be ready from the first frame of the fight, and the names and portraits should still appear only once the run is under way.

Right now BootScene builds two pages, "opponentHealth" and "myHealth", and gives both the "battleGroup" tag. Each page holds a meter along with the name text and the portrait DisplayItems. GameHelper.LoadOpponent runs when the session starts and looks for the bar parts with GetComponentInChildren. At that moment the battle group is still hidden, and a hidden page's parts are not found, so the bars never get filled. I could change LoadOpponent to search inactive children, or show the group earlier. But showing the group earlier would also reveal the names and portraits too soon, and changing the lookup touches code that probably has other callers.

So I am splitting the page. The two meters become items named "opponentHealth" and "myHealth" under a plain, always-active "battleBars" object on the ui. The names and portraits move into one "battleHud" page that keeps the "battleGroup" tag. Anything that looks up the old page objects by name still needs a check. A test should confirm that LoadOpponent finds and fills both bars while the battle group is hidden.